The test classes for the title screen, playing and hints each carry their own copy of the same helpers: the known drags that solve stages 1-1 and 1-2, the tap sequence from the title into a stage, and a routine that reads the puzzle off a screen dump and builds a solving drag. These copies have drifted. The stage 1-2 drag and the puzzle parser are not the same everywhere. I want one shared definition that every test uses, so a change to a layout or to the screen format is fixed in one place and the tests cannot quietly disagree.

In the title-screen test class, TitleTest, I keep Solve11 and Solve12 as constants, a ToStage1 array that goes from the title to the stage grid of level 1, and SolveShown. SolveShown finds the last "puzzle:" block in a screen and skips two header lines. It reads each row as a row number plus cells, and it tokenises cells with a regex that takes a number or a dot, followed by an optional marker. It then orders the numbered cells and emits "drag col row ...". PlayTest has its own Solve11 and Solve12 and its own Solve, which chunks each row into fixed three-or-four-character slices. HintTest has Stage1, Solve1 and Solve2. Three files hold overlapping helpers under different names.

The drift is real. PlayTest's Solve12 is a different drag from the one in TitleTest and HintTest, and its parser depends on cell width where SolveShown does not. Both drags probably clear the stage, but nothing forces them to stay in step. The cause is plain: nothing shared existed, so each class grew its own copy. The GameTest base class is already where shared test plumbing lives, for example LogText. So the helpers belong there as protected members.

I am moving these into GameTest: SolveStage1_1 and SolveStage1_2 as protected constants, using the drags from TitleTest and HintTest, with the stage 1-1 layout comment from PlayTest beside them. I am also adding ToStage(int stage), which returns the title-to-stage sequence including the "tap n" and the following wait, and Solve(string screen), built from SolveShown's token-based parser. I prefer that parser over PlayTest's fixed-width one because it does not depend on column padding. GameTest then needs System.Text.RegularExpressions. I am also naming the tuple field n instead of Item1, which reads better.

In TitleTest I replace Solve11 and Solve12 with the shared constants and SolveShown with Solve. The haptic test counts panels from the returned drag, so Solve has to produce the same string SolveShown did. ToStage1 is a problem. It stopped at the stage grid, and one test used it with Skip(1), Prepend("tap Close") and Append("screen") to come back from the shop and look at the stage list. ToStage always taps into a stage, so it does not fit that use. I am spelling that sequence out inline, which is clearer anyway. After that TitleTest no longer needs System.Reflection or System.Text.RegularExpressions.

The other classes change the same way. HintTest uses ToStage(1) and ToStage(5) instead of Stage1 and its Take(5) plus "tap 5" splice. PlayTest drops its copies and uses SolveStage1_1 and SolveStage1_2. PlayTest will now clear stage 1-2 with the other drag, and its assertion on the 1-2 clear dialog has to keep holding. Other test files in the project may hold similar copies too. They still need a look.

What has to stay true afterwards: each existing assertion passes unchanged. That covers the coins and stage-clear counts after the two solves, the haptic test's panel count derived from Solve on stage 1-10, and the "2 / 100" stage summary after returning from the shop. If Solve parsed differently from SolveShown, the drag on stage 1-10 would fail to clear and the HintGetDialog assertion would catch it. That makes it the check that pins the shared parser down.